Two loaders in this data-access code fail when their optional id lists are empty. In the equipment loader, when no equipment ids are supplied, the query still needs its period and farm values, but they never reach the command, so the call errors out instead of returning results for the selected period and farms. In the farm-based loader, an empty or null farm list makes the query refer to a farm table that was never supplied, so it fails instead of simply returning no rows. Both loaders should run cleanly with empty lists.

In the equipment loader, the @EquipmentIds table parameter, the period parameters and the farm parameters all sit inside one check that equipmentIds is non-null and non-empty. The period parameters are @StartingDate and @EndingDate when PerioKindId is 1, or @HarvestYearId when it is 2. The farm parameter is @FarmId when PageBreak is 2, otherwise the @FarmIds table built from SelectedFarmIds. The comment there already says these parameters must match the conditions that put placeholders into the query text. The period and farm placeholders are probably driven by the filter alone, not by whether equipment ids exist. So with an empty or null equipmentIds list, the SQL still names @StartingDate, @HarvestYearId or @FarmIds, but no value is bound, and execution fails with an undeclared-variable error.

My fix is to keep only @EquipmentIds behind the equipment check and move the period and farm blocks out to the same level, each driven only by its own filter field. I also reword the comment so it no longer says the period and farm parameters depend on equipment ids. Before relying on this, I still want to recheck the query-building code above and confirm the period and farm placeholders really are unconditional with respect to equipment ids. If they aren't, I would just be moving the mismatch somewhere else. I also want to check how SelectedFarmIds behaves when it is empty, because that list now reaches the command more often.

The farm-id loader has the same kind of gap. @FarmIds is added only when farmIds has entries, but its own comment says the query text always refers to it. One option is to always add the table parameter, even when the list is empty. But CreateGuidTableParameter may not accept an empty or null list, and I would have to check that helper before depending on it. Another option is to return early without querying, but callers expect a reader that owns and closes the connection, so that would change the contract. Instead, when the list is null or empty, I prepend a DECLARE of an empty @FarmIds table with a UNIQUEIDENTIFIER Id column to CommandText. The query then compiles, reads an empty set through @FarmIds, and returns no rows. This keeps the reader-based flow unchanged. The comment needs updating to describe this fallback.

The edge cases are null versus empty lists for both equipmentIds and farmIds, and a PerioKindId other than 1 or 2, which adds no period parameter. That last case is correct only if the query then has no period placeholder. Unchanged from today, StartingDate.Value and EndingDate.Value are read directly when PerioKindId is 1.

Tests should do three things. First, run the equipment loader with no equipment ids under each period kind and both PageBreak modes, and assert that it executes and filters by period and farm. Second, run it with equipment ids and assert the results are unchanged. Third, call the farm loader with null and with an empty list, and assert that a reader comes back with zero rows and that the connection is released when the reader is closed.